Several UI test classes each carry their own reflection helper for reaching a running scene's windows. The copies differ: two only work for one scene type and only see non-public fields. Tests should share a single way to read any scene's window by name.

Today the menu tests have a W<T> helper plus a generic Field<T> that walks the type hierarchy, checks fields and then properties, and looks at public and non-public members. The name and shop tests each keep a Window<T> that only works when the scene is Scene_Name or Scene_Shop. Those copies call GetField with only Instance and NonPublic on that exact type, so they see no public fields, no properties and no private field declared on a base class. I will move the most capable version, the hierarchy walk, into GameSession as a public static Window<T>, so all three test classes can reach it with a using static import.

It returns null when SceneManager.scene is null or when no member matches, so polling through Active still works during scene changes. Because the new helper does not check the scene's type, a name that matches a member on the wrong scene now returns something instead of null. That is probably fine, since callers already wait for a particular scene before asking. The menu tests drop W and Field and call Window directly. The name and shop tests drop their local copies. A good test is that the existing item, skill, name-entry and shop tests still find their windows, including ones declared on a base scene class.